The activities end-to-end test skips the search page. It posts a hand-built set of fields to ManageActivities and then reads the results page. A broken form would go unnoticed: a wrong action, a renamed or missing field, or a success handler that no longer sends the user to the results. The test should drive the flow the way a browser does. It should load the search page, fill in the form as rendered with only the user's typed values, submit it, follow the page's own success redirect, and check that the results load. The same pattern should be used in the other module tests.

Today the test logs in as ann and calls Post("ManageActivities", ...) with a fixed list of pairs. Those are the destination city, city id and departure date, plus three PaxType rows. Only the adult row (ADT) has a quantity of 2; the CNN and INF rows have 0. It then fetches /Activities/Home/Result and looks for the hidden Id inputs for 5 and 9. None of that touches /Activities/Home/Index. If the form's action, field names or default values drift, the test keeps passing because it sends what the controller expects rather than what the page offers. The page's script decides where to go after "Success", and the test never checks that either.

My plan is to GET the Index page first. I assert that the SearchForm posts to /Activities/Home/ManageActivities and that the script's Success branch sets location to /Activities/Home/Result. Then I cut out the form's markup and pull out every input with a name and value using a regex. I override only the fields a user types: the three location fields and PaxType[0].Qty. The pax types and the zero quantities now come from the page itself. I also assert that every typed name exists in the form, so a renamed input fails loudly instead of being dropped. An HTML parser would be sturdier, but a regex over the rendered inputs is enough for this markup and needs no new dependency.

There are edge cases. The regex expects name before value within an input, so inputs written the other way round, or selects and textareas, would be missed. That is probably fine for this form but worth keeping in mind. Cutting at the first "</form>" after SearchForm keeps inputs from other forms out. For the results I check the status code is 200 before reading the body, so a redirect or error page gives a clear failure. The later ReReview and Select steps stay the same.

The insurance and MeetGreet tests get the same treatment. There a shared Typed helper does the extraction, with System.Net and Regex usings added. The insurance test also runs a listener that answers the AXA quotation call. The test should pin down the form action, the success redirect target, the presence of each typed field, a "Success" answer from ManageActivities, and a 200 results page containing both activity ids.